In PageScrollRect, the ScrollRect subclass that snaps paging, the content and StopMovement members are reached through base. in some places and this. in others. That mix makes readers wonder whether the base call is meant to skip an override. The goal is one consistent style for these inherited members, with no change to how paging, snapping or the page-count notification behaves.

Today PageScrollRect uses base.content in several spots. Awake reads the GridLayoutGroup from it to work out pageWidth and to cache mRectTransformContent. The pageIndex getter divides the content's anchoredPosition.x by pageWidth. OnEndDrag calls base.StopMovement() and then tweens toward a target Vector2 whose y comes from base.content.anchoredPosition. The rest of the class refers to its own members with this. The base. prefix suggests something special is happening, but PageScrollRect does not redeclare content or StopMovement. So base. and this. resolve to the same ScrollRect members, and the prefix only adds noise.

I'll switch these references to this.content and this.StopMovement() and leave base. only on real base-method calls. The calls to base.Awake() and base.OnEndDrag(eventData) inside their own overrides must stay, because changing those would recurse. One case would change behaviour: if StopMovement were virtual and overridden, this. would dispatch to the override. It is virtual in ScrollRect, but no override appears here, and I should confirm that. Otherwise nothing else needs to change. A check would confirm that drag-end snapping still lands on index * pageWidth, that pageIndex rounds the same way, and that mRectTransformContent is still taken from the content at Awake.